Opening the share photo view can end in a null reference crash when no photo loading enumerator is produced, for example when neither loading branch runs. The view should instead come up without a photo, keep the photo texture hidden, and not throw.

The coroutine in SharePhotoControl builds `itor`, probably only inside conditional branches such as the one that calls `PhotoFtpLoader.LoadPhoto` and then `LoadTextureLocal`. It then drives `itor.MoveNext()` in a loop and reads `m_PhotoFtpLoader.m_PhotoInfo.Texture`. If `itor` stays null, the loop throws before the texture read is reached, and `m_PhotoFtpLoader` is likely null in that case too.

I want to guard both places on `itor` rather than on `m_PhotoFtpLoader`. A non-null `itor` can only come from the loader, so it is the one signal that covers both. When it is null I set `m_PhotoTexture.texture` to null. The existing check on `m_PhotoTexture.texture != null` then keeps the photo object inactive, so nothing else in that flow needs to change. A case still to look into is `LoadTextureLocal` itself returning null while the loader exists. With this guard that would also give a null texture. A test should open the view on the path with no enumerator and confirm there is no exception and the photo stays hidden. It should also confirm that the normal path still shows the loaded texture.